The main scene's music lives under the camera, so it dies with the scene when a long pause sends the app to the logo scene. The test has to reparent it and mark it persistent by hand. The example scenes should keep the music with the app's state across loads, and the test should check exactly that.

The test currently reaches into the scene itself. Before the 31-second pause, it detaches the music object with SetParent(null) and calls DontDestroyOnLoad on it, because nothing in the game keeps the music alive. The test then checks that the music has stopped in the Logo scene. It therefore proves a setup the example scenes never build. The fix belongs in the scene setup. The Music object with its AudioSource and RestartFonAudio moves under an AppState object in the logo scene's setup, which probably persists across loads, and comes out of the camera in the main scene.

With that, the manual reparenting in the test goes away. A subtler edge case takes its place. When the logo scene is loaded a second time, it creates a second AppState with its own music. That duplicate should be destroyed. So after returning to Logo, the test should assert that exactly one RestartFonAudio exists alongside the existing isPlaying checks. The example's J12 output also stops reporting the music as "gone with its scene".